Editing an existing restore task in the backup-set reader form does not round-trip. When a saved task is reopened in edit mode, an "all" backup set comes back with an empty source list. The file or folder name chosen for restore is lost, and its checkbox is unticked. Saving again can append the new data-file lists onto the old ones instead of replacing them. The Back button's "upstep" message also uses a different separator from the one the launcher splits on. Reopening and resaving a task should reproduce exactly what was saved.

When the form loads saved parameters in edit mode, it fills txt_DataFullFiles, txt_DataIncrFiles and txt_stepxs from the stored node. It then calls Dbhtload with Display true, so the saved source names come back checked. For an "all" set, though, Dbhtload only records the source folder's name in DbHt and returns. It adds nothing to checkedListBox1. The "Next" path loops over checkedListBox1.CheckedItems, so with no items it writes no per-source entries. The edited task loses its data files. The fix is to add Path.GetFileName(SourceDir) to the list with the Display state in that branch. That is the same key already stored in DbHt, so later lookups keyed by the item text still resolve. The comments above the call and on the overload that say "no item is added" need to say the folder name is added instead.

Second, the lists are built by string appends. The incremental list appends each checked item's ".info" and "stw" paths to txt_DataIncrFiles.Text, with the ctlcc step logic around it, and then BakIndexFile. The full list is probably appended in the same way. In edit mode, both text boxes already hold the saved values when Next runs. Clicking Next twice in one session has the same effect. Either way the new paths land after the old ones, and the saved DataIncrFiles grows duplicate entries. I'll clear txt_DataIncrFiles right before its loop and txt_DataFullFiles right before the SourceFileNames loop. I won't try to detect and skip existing entries. The boxes are outputs of this step, not user input, so rebuilding them from scratch is simpler and always correct.

Third, the restore-by-name choice. The form has checkBox2 and txt_fileOrDir, and "Next" presumably saves restoreFileOrDirName. The load path never reads it back. I'll set txt_fileOrDir from that attribute and tick checkBox2 exactly when the value is non-empty. An empty or absent attribute gives an empty string from GetAttribute, so older tasks load unticked, as they do today.

Fourth, button1_Click writes "upstep", the exe name and "edit" to standard output, joined by userapp_sp1. Program.Main splits its own arguments on system_sp1, and the launcher that reads this output probably uses the same separator. I'll switch both joins to system_sp1 and update the comment. I should still check how the parent parses "upstep" to be sure.

Other forms of WinBackupSetRead change alongside this one. Their Dbhtload also has to add the folder name in "all" mode, and their browse paths have to clear checkedListBox1 before repopulating. Otherwise a browse after an edit-mode load would show the folder twice. The DbType comment in one of them, which assumed "all" only when browsed, needs updating, and one resets DbType for non-"all" saved sets. I should check whether this form's browse handler also needs a clear before it adds items.

A test should build a DataStore set whose BakIndexFile says "all", pick it, tick the source and look up a step. It should check that a step past the end finds nothing, then choose step 3, give a file name and click Next. Then it should assert the saved SaveIncrCount and that DataIncrFiles starts with files.info and ends with the step's log plus BakIndexFile, with no duplicated prefix. Reopening in edit mode and saving again should produce the same DataIncrFiles and DataFullFiles. It should also bring back the checked source item and the file name with checkBox2 ticked. Back should emit the system_sp1-joined message.